The UI tests can only reach a build menu category as part of choosing that category's first building and entering its building mode. A new test needs to open a category, such as water, and stay in the menu to use its production chain button. Tests need a way to open a category without selecting any building.

Right now ChooseBuilding(category) does two jobs in sequence. First it opens the build menu if the ActionMenu_Buildings view is not open, waits for it, waits a few frames, and clicks the category's floating toggle. The toggle index is 5 plus the category's position in uiSettings.buildingCategorySorting. Then it clicks "toggle_buildMenu(Clone)#1", waits for the building mode and returns its buildingDefinitionID. The new production-chain test for the water point needs only the first part. It then pauses, clicks "ProductionChain" and inspects the DynamicWindow. Entering building mode first would get in the way of that.

I'll split the menu-opening and category-selection code into its own OpenBuildCategory(category). ChooseBuilding will call it and then do the click and wait it does today, so ChooseHouse and the other callers keep their behaviour. I prefer this to copying the open-menu and toggle-index logic into the new test, because that logic relies on the settings order and should live in one place. The existing tests that choose buildings should still pass unchanged. The new test checks that the wood cutter's toggle starts its building mode and closes the window.